In the host's trace output, window log lines print the window title bare, as in window Unset. A title with spaces or an empty title is hard to read and hard to match. The title should appear quoted so its exact bounds are clear.

Right now the host writes a window event by putting the title straight after the word "window", so this test looks for "window Unset" after each "tap 7". That works only because "Unset" is one plain word. A title with spaces, with an empty value, or that shares a prefix with another title can't be told apart in the log. The test can also match something it was not meant to. I want the title printed in double quotes wherever the window line is written. The line-writing code is probably in the host's output code and still needs a look.

Only the title gets quoted. The literal "window" prefix stays as it is, so the DoesNotContain("window", …) checks after "tap Unset" and on Host.Last(output) still hold. Both assertions after "tap 7", the first and the second occurrence, should expect window "Unset". Any other tests that match window lines probably need the same update. The page: lines stay unquoted.